The email tests can hang or interfere with each other. When a send fails, the program leaves its "Enviando..." window on screen, and the next test has to run with it still there. The end-to-end test that launches EnviaEmail.exe and drives it with xdotool waits forever if a window never appears. If an assertion fails, the launched program keeps running after the test ends. Typed text can also go to whatever window has the keyboard instead of the sender. Each test should end cleanly or fail within a bounded time, leaving nothing behind.

Right now the failed-send test checks the error dialog, the re-enabled cmdEnviar button and the empty mail folder. It then disposes the form and sets My.MyProject.Forms.frmEnvio to Nothing. The "Enviando..." form that the program showed is never closed, so it stays on the display. The next test, and especially the xdotool test that looks up windows by exact title, runs with that leftover window around. I'll close frmEnvio explicitly before dropping the reference. I'll also let the message loop run briefly with Espera(Function() False, 0.5), so the close actually takes effect before the next test starts. The program leaving that window up is its own behaviour. I'm not changing it here, only cleaning up after it in the test.

The Xdotool helper reads standard output to the end and then calls WaitForExit with no limit. "search --sync" blocks until a matching window exists, so if a window never shows up the whole test run hangs with no message. I'll start the read with ReadToEndAsync so the pipe keeps draining. Then I'll wait with a timeout, defaulting to 30 seconds, kill xdotool if it hasn't finished, and fail with Assert.Fail naming the arguments. Reading first and waiting second would still block before the timeout could apply, so the read has to be asynchronous. Callers keep the same signature because the timeout parameter is optional.

The window lookup now appears in two places, so I'll pull it into a Janela helper that returns the first matching window id. Clica becomes a one-liner on top of it. I can then use Janela to give the "Envio de email" window keyboard focus with "windowfocus --sync" before typing. Without that, "type" sends keystrokes to whichever window has focus or is under the pointer. That might be a leftover window or the terminal. The existing half-second sleep was only hoping focus would settle. I'll keep a shorter 300 ms pause after focusing, because the recipient box still needs a moment.

The launched processes are wrapped in Using blocks today. Dispose releases the handle but does not stop the process, so a failed assertion or an xdotool timeout leaves EnviaEmail.exe running and its windows on screen. I'll switch to Try/Finally with a small Encerra helper. It kills the process if it hasn't exited and waits up to five seconds for it to go. I'll do this for both the attachment run and the run with no files.

Separately, RespondeDialogos in the shared screen helpers currently just returns once a dialog has been accepted five times. A dialog that won't close therefore blocks the action forever. That helper now records the dialog text with "|sem resposta" and disposes it, so the failed-send test fails on what it saw instead of waiting. That fits this work, though the change lives in that module and not here.

After this, the tests should fail within a bounded time when a window is missing, and no EnviaEmail process or "Enviando..." window should outlive its test. The end-to-end assertions stay the same: the .eml contains "To: cliente@example.com", the wav and mp3 attachments match byte for byte, and the run with no files produces no second .eml. I can check the cleanup by running the failed-send test right before the xdotool test, and by forcing an assertion to fail to confirm the launched program gets killed.